The cut (Schnitt) display has a few problems. Setting the interpolated-track colour of the first terrain model, or the track width of the second model, does not reach the alternative cut branch, so that branch keeps drawing with old values. Clearing the cuts leaves behind the polylines that this branch drew. Drawing the crosswise cut with no active terrain model crashes instead of simply showing nothing. The wanted result is that both models' colour and width settings reach both branches, a clear removes every cut, and a missing model is harmless. The file also has unused usings to drop.

There are two parallel sets of state. Each model's interpolated-track colour and width has a plain field, such as m_clColorSpurInterpoliert1 or m_dWidthSpurInterpoliert2, and also a _New twin that the alternative cut branch of iDrawSchnitt reads. ColorSpurInterpoliert_DGM2 already writes both m_clColorSpurInterpoliert2 and m_clColorSpurInterpoliert2_New, and its comment even notes that the first model's colour property does not. ColorSpurInterpoliert writes only m_clColorSpurInterpoliert1, and WidthSpurInterpoliert_DGM2 writes only m_dWidthSpurInterpoliert2. So a user who changes these settings sees them in one branch and not in the other.

I could rework the second branch to read the plain fields and drop the _New copies. That would touch drawing code I have not checked, and the _New fields may be set separately somewhere else. Mirroring what the DGM2 colour setter already does is the smaller and more consistent fix: each setter writes both fields. The comment on the DGM2 colour setter then shortens to say only that it updates the alternative branch. The first model's width setter, and whatever else assigns the _New fields, probably need a look to confirm they are already consistent.

The method that clears all cut items passes the plain handles through iClearSchnittItem, for example m_vdHDL_PolyCutDgm2_CW and m_vdHDL_PolyCutDgm2WithOffset_CW. It never touches the _New handles that the second branch fills. Those handles cover Spur1 and both models, with and without offset, in both the LW and CW variants. Because of that, entities from the second branch stay in the document after a clear. I will clear all ten _New handles in the same way, with a short comment saying where they come from. iClearSchnittItem already handles each handle it is given, so calling it on a handle that was never set should be fine, but I will check that it copes with null.

In the crosswise drawing routine, the handles m_vdHDL_PolyCutSpur1_CW, m_vdHDL_PolyCutDgm1_CW and m_vdHDL_PolyCutDgm1WithOffset_CW are cleared first. A vdRect is then built from clAldenorDGM_VD_Akt.R_min and H_min. The null check on clAldenorDGM_VD_Akt only comes much later, after the track polyline, so a null model throws before it ever reaches the check. The comment there even says so. I will move the early return to just after the three handles are cleared and before the rectangle. That way, a missing model still erases the old cut and then leaves quietly. Returning before the clearing would leave stale geometry on screen. The old check and its comment go away.

Separately, the usings for aldenor.PAL, aldenor.XLS, aldenor.QM, aldenor.BAST and VectorDraw.Professional.GUI appear to be unused in this file. I will remove them, and the build will show whether any type still needs them.

Tests should pin down four things. Setting ColorSpurInterpoliert updates the _New colour for the first model. Setting WidthSpurInterpoliert_DGM2 updates m_dWidthSpurInterpoliert2_New. After the clear method runs, none of the _New handles still refers to an entity in the document. Calling the crosswise routine with a null clAldenorDGM_VD_Akt throws nothing and leaves its three CW handles cleared.